The treasure-box test only checks that the bag grows after opening every box, so it would still pass if some equipment or accessories went missing. Since box contents are seeded per run, the test should work out how many item drops the boxes really hold and confirm that exactly that many reach the bag, up to its capacity.

At present the test records coins and the item count, opens every active TreasureBox, and then, for the bag, only asserts that inventory.items.Count has grown. That is weak. A single item arriving out of several would pass. Because each box's randomSeed comes from the run's item seed, which is new every game, I can't hardcode an expected number. So before opening anything I regenerate each box's loot with GameManager.table.generateTreasure, using baseLevel, the box type, its randomSeed, dropLevel and inventory.orbDropRate, and count the entries that are DropItemData. Coins and other drops don't go into the bag.

The expected count is items plus held, capped at inventory.maxCount, because a full bag can't take more. Using Equal rather than greater-than pins down both a lost item and a duplicated one. The HUD check against the "/10" text stays as it is. The village test for the base box probably needs its own look too. It now shows all of GameManager and looks for a Coin(Clone).